The booking form's event handlers still carry leftover names that no longer match the form. The load and mouse-drag handlers are named as if the form were called Form2. The hour box's key handler has the generic name KeyPressed, which says nothing about which control it serves. Anyone reading the wiring or searching for a handler has to guess what each one belongs to. The handlers should follow the usual control-name-plus-event naming used for the form, with no change at all to how the form loads, drags or filters key presses.

Right now the form subscribes four handlers on itself in its layout setup: Form2_Load for Load, and Form2_MouseDown, Form2_MouseMove and Form2_MouseUp for the mouse events. The mouse handlers check for MouseButtons.Left and implement the drag-to-move behaviour. The hour text box wires its KeyPress to a method called KeyPressed, which looks at e.KeyChar to filter input. None of this is broken at runtime. The problem is that the names are stale or vague. "Form2" is probably a designer default that outlived a rename of the class. "KeyPressed" hides the fact that it serves hourTextBox only, while minuteTextBox sits right beside it.

I'm renaming each method to the Owner_Event pattern and updating the matching subscription in the same file: BookingForm_Load, BookingForm_MouseDown, BookingForm_MouseMove, BookingForm_MouseUp and HourTextBox_KeyPress. I'm not merging handlers or restructuring the drag logic, because the goal is purely readability and the bodies stay exactly as they are. I'm also not adding a generic name that suggests the key handler is shared. From the wiring, only hourTextBox subscribes to it, so a control-specific name is accurate. If the minute box turns out to attach the same handler somewhere I haven't checked, the name would mislead, so I'll search for other references to KeyPressed before settling on it.

All the methods are private, and every subscription sits in this file's component setup, so updating those `+=` lines should be the only other edit needed. I still want a project-wide search for the old names in case a partial class, a designer file or reflection-based wiring refers to them by string. Nothing else is supposed to change in behaviour.

There is no new logic to test. The check is that the project builds and that the form still opens correctly. Dragging with the left button should still move the window, and the hour box should still reject the same characters as before.